The view-settings helpers that load and save a control's layout through a PropExchange, in both the plain and the XtremeDockingPane versions, use vague local names like `str`. They also keep one-off temporaries that add nothing. Readability should improve without any change in behaviour. Stored layout strings must still round-trip exactly, and a missing key must still leave the control's own layout untouched.

Today each LoadViewProperties overload calls LoadViewString into a local named `str`. When that succeeds, it assigns the string to propExchange.Value and returns true. Otherwise it returns false and leaves propExchange alone. Each SaveViewProperties overload copies propExchange.Value.ToString() into a local `value` and then passes it to SaveViewString. The two overload pairs are nearly identical apart from the PropExchange type. The names are the weak spot: `str` says nothing, and the save-side temporary is used only once. I will rename the out variable to `value` in both load overloads and inline the ToString call into the SaveViewString argument in both save overloads. This is part of a wider tidy-up in the same spirit, such as inlining a one-use delegate local elsewhere.

Merging the two pairs into one helper is an option, but they take unrelated PropExchange types, so that would need a wrapper or reflection. It is out of scope for a purely cosmetic pass. The edge cases stay as they are. A null propExchange.Value still throws on ToString. A failed load still returns false without touching the exchange, as the existing comment promises. A test should pin this down: save then load gives back the same string for each overload, and a load with a missing key returns false and leaves Value unchanged.